The filename-parsing code that pulls the memo number and serial out of an NCD file name uses a misspelled local, `firstMiriodIdx`, for the position of the period. The name should say what it holds, so readers don't stumble on it when maintaining this parsing logic.

The code takes the file name from `ncd.FileName` and finds the first underscore. It then looks for the first '.' after that underscore and stores the position in `firstMiriodIdx`. If either index is negative it returns `FunctionResult.Fail`. Otherwise the text between the two becomes `sernoFromFile`, and the text before the underscore is parsed as `memoFromFile`. The value is clearly the index of a period, but "Miriod" is unclear and misleads anyone reading the substring arithmetic. A plain rename to `firstPeriodIdx` fixes that.

This is a pure rename of a local variable. The condition, the offsets in the `Substring` call and the failure path all stay identical. The variable is local, so nothing outside this method refers to it and no other code needs updating. Existing tests on file names should still pass without change. The cases worth keeping covered are a name with no underscore, a name with no period after the underscore, and a well-formed name, to show the parsing still behaves the same.